When a user picks an embedded font for EPUB output, the resulting book should contain that font in all four styles: regular, italic, bold and bold italic. Otherwise readers fall back to synthesized or substitute faces for emphasis. This needs to be guaranteed and covered by a test.

Today the conversion tests in ConversionTests check output from a Word document through Main.ConvertFromWord, but nothing checks which font files reach the EPUB when Main.EPUBFont is set. If only the regular face is embedded, or the styles are named inconsistently, italic and bold text renders with faked or substitute glyphs. I need to confirm that conversion copies every style of the chosen family into the package. If it doesn't, the font-embedding code elsewhere needs fixing, and I should check how it finds and names the files.

For the test, I build a tiny document with a heading and one paragraph, set EPUBFont to "AtkinsonHyperlegible" and require ConvertFromWord(True) to return at least 1. Then I open font.epub as a zip and assert that an entry exists at EPUB/fonts/AtkinsonHyperlegible-<style>.woff for Regular, Italic, Bold and BoldItalic. Checking exact entry paths pins down both the folder and the naming, not just whether some font exists. The document needs no actual bold or italic text, because all four styles should be embedded no matter what the content uses.